The metafile drawing code sits in a namespace called `Dalronia.Drawing.n1F14`, and its helpers sit in `n1F14.Utils`. The name is unclear and says nothing about what lives there. It should be renamed so that it describes the metafile code, with every reference updated so the project still builds and drawing behaves exactly as before.

Today the fill and stroke code in `Dalronia.Drawing.Codes` reaches the helpers through the fully qualified `Dalronia.Drawing.n1F14.Utils.DrawingHelpers`. It calls `CreateColor` for the fill and stroke colours and `ToPoints(Size, parser.twipsPerInch)` for the line width. The `n1F14` segment is opaque. I'm renaming it to `Dalronia.Drawing.Metafiles` because the contents are metafile parsing support: the byte-counting reader and the helpers that convert metafile units. This is a pure rename. Adding an alias or keeping the old namespace alongside would leave the unclear name in place, so I'll change the namespace declarations and every reference directly.

Several other places need the same change: the `DrawingHelpers` file and the byte-counting reader's file, the `Commands` classes that call `CreateColor` and `ToPoints`, the `MetafileUnits` alias in `WmfParser`, and a `using` directive in another source file. I'll search the project for any remaining `n1F14` references. A separate `Dalronia.Fonts.n2154` namespace also exists, but it isn't part of this task. The test is simply that the project compiles and existing rendering output is unchanged. For example, size 20 at 1440 twips per inch still gives a 1-point line.